The import test for the work-management dialog only checks that a map copied from the USB folder shows up in the app list. It never checks that the imported map can actually be opened. The test should go on to open the imported map and confirm that the dialog reports an open action on that map. Test isolation also needs tightening, because this exercises persisted settings.

Today ImportCopiesAMapFromTheUsbIntoTheMapFolder switches tabControlJob to the second tab and triggers OnImportShp. It picks the first file in SelectFile and confirms. Then it checks two things: the files in the map folder match the ones on the USB folder, and listViewApp contains exactly "mapa". That proves the copy happened. It does not prove the copied map is usable from the dialog. I want to extend the scripted run so that after the import it selects "mapa" in listViewApp, presses OnOpenJob and answers the follow-up prompt with buttonOK. The assertions then become dialog.ResuKeyGestionApp equal to GestionMapStates.Open and ResuItemSelectedApp equal to "mapa". The open result implies the item was listed, so the direct item-list assertion can go. I'll rename the test to match. I keep the file-equality check.

Opening a job probably updates the stored defaults in BackInfoSect and BackInfoShpApp. Those look like shared static state, so a change made in one test could leak into the next. Dispose already removes the temporary registry key. I'll also call ValoresFabrica on both there so every test starts from factory values. Whether OnOpenJob always shows the prompt that buttonOK answers still needs a look.